The car's motor torque currently depends on frame time, so changing the game speed or the frame rate changes how hard the car accelerates. Full throttle should give the same motor torque no matter the time scale, and the level test should confirm this.

Right now Car.Update sets power to the vertical axis times enginePower times Time.deltaTime times 115. At 0.02 s frames that works out to 345 motor torque, which the level test checks on WheelCollider3. But motor torque is a force applied per physics step, not a per-frame amount. Scaling it by the render frame delta is wrong, because it changes with frame rate and with Time.timeScale. The fix is to scale by Time.fixedDeltaTime, so the 0.02 s physics step keeps the 345 figure. I'm not dropping the factor altogether because that would change the tuned value. The comment above it should also talk about physics steps instead of frames.

For the test, in the level test after the first torque checks, I set Time.timeScale to 0.5, run one Engine.Frame, and assert that WheelCollider3 still reads 345. That is the edge case where deltaTime would halve under the old code. I should probably also check whether the test harness resets timeScale between tests, so later tests aren't affected.